Several local names in the strip client say the wrong thing, such as "index" for what is sent as a chest identifier. This misleads anyone reading the drop handling. I want these names to describe what the values really hold, with no change in behaviour.

In the drop handler, the loop over _chestRects unpacks each entry into a rect and a value named index. It passes that value straight to Cmd.OpenChest for the first chest whose centre is within one chest width of the drop point, and only on the player's own home plot. The name suggests a position in the list. The value is what the server command takes to pick a chest, so it is probably a chest identifier. A reader could wrongly assume it equals the loop position, or fix it up as one. I'd rather rename the local to chestId than change what _chestRects stores, because the stored value is already right.

This is part of a wider naming cleanup. The other renames follow the same rule: only the name changes, never the logic. I still need to check how _chestRects is filled, to confirm the value really is an id. Nothing should behave differently. Any test only needs to confirm that a drop near a chest still sends OpenChest with the same value for the first matching chest, and does nothing off the home plot.